The generic save endpoint, MakeData, runs any extra statement a caller sends along with the rows. That lets a front end change data that the save was never meant to touch. Only the server's own per-request setup should be able to attach such a statement. Separately, list filters break when a value contains an apostrophe: a packing-list address like "Jl. Thamrin 2, Jakarta (Sarinah's)" cannot be searched, and importing it is also at risk. I want both behaviours covered by the currency tests, so that a caller-sent statement is ignored and apostrophe values import and filter correctly.

Today the first currency test saves two goods rows through MakeData and checks for the "保存成功" message and two returned ids. Nothing in it sends qtyj其它语句, so nothing pins down what happens to a statement that arrives from the client. The controller's summary comment still says that passing qtyj其它语句 runs other statements. The fix on the server is to clear that field right after session validation and before the switch on sbcs识别参数, so only the per-case setup can set it. The summary comment needs updating to say the statement is set per identifier in turnConditions.

For the test, I add a qtyj其它语句 to the existing goods save. It is an update that renames the "T" goods to 帽子. I keep the existing assertion on the message and the count of two ids, because ignoring the statement must not break the save itself. I also leave a short comment saying the statement is not run. The test should show that the name 男士T恤 survives. I still need to check whether later steps in this test read the goods name back. If they don't, I add an explicit check. The save count alone cannot tell whether the update ran.

The second concern is apostrophes. The routine that walks the first row's columns and builds conditions probably feeds GetPageList filters. It inserts the trimmed value straight into the SQL text, so a single quote ends the literal. Doubling the quote there is the smallest fix that fits how the conditions are built now, with format strings like " and FNUMBER like '%{0}%'". Switching to parameters would mean reworking every case template. For the same reason, the numeric-looking templates such as FCUSTOMERID={0} and ShippingChannelId = {0} get quotes, so the value always sits inside a literal. In MakeData, the duplicate-check lookup also gets SqlHelper.CheckName on the table and column names. That requires CheckName to be public.

In the packing-list test I give Siti's address an apostrophe, "Jl. Thamrin 2, Jakarta (Sarinah's)". The existing import assertion ("全部导入成功" with count 2) then covers storing such a value. After the line checks I query GetPageList on 装箱单列表, filtering FMARKNO by the "LW" + tag prefix and FADDRESS by "Sarinah's". I expect exactly one row, and its FDONO must equal siti[0]. Filtering on the tag keeps rows from other runs out. The single-row check proves the apostrophe filter actually matches, and doesn't just avoid an error by returning everything or nothing.

One edge case is the later re-import with a corrected count. It reuses the same siti array, so the apostrophe also goes through the update path. I should confirm that path still passes once the quoting change is in. I should also check that doubling quotes in the condition builder does not double-escape values that some case templates already quote themselves.